In the tool that explodes multipatch features into one output feature per part, some names say the wrong thing. The insert cursor on the newly created output feature class is named as if it read the input. The loop variable that walks each feature's parts is named as if it were a count, but it is really a position. Anyone maintaining the code can misread the data flow, for example by assuming rows come from the wrong feature class. The names should say what each variable is. The tool's behaviour, output and cleanup must stay exactly as they are.

The method opens the new multipatch feature class with OpenFeatureClass, gets a buffered insert cursor on it with pNewFC.Insert(true), and stores that cursor in a variable named inputCursor. The cursor is then used only in InsertFeature calls, once per exploded triangle and once per ordinary part, and it is finally released with Marshal.ReleaseComObject. Nothing ever reads through it. It writes to the output, yet the name says input. The comment above it has to say "This is an insert cursor on the output" to make up for the name. The per-part loop variable, partCount, runs from 0 while it is less than mpGeometryCol.GeometryCount and is passed to get_Geometry. It is an index, not a count.

I'm renaming rather than restructuring. I could wrap the cursor in a using block or a helper that does the insert, but those would change how the cursor is released and flushed. The buffered insert only commits when the cursor is flushed or released, and the release must stay where it is so the shapefile can be edited afterwards. So outputCursor replaces inputCursor everywhere it appears: the declaration, both InsertFeature calls and the ReleaseComObject call. partIndex replaces partCount in the loop header and in get_Geometry. With the better name the comment no longer needs to explain what the cursor is. I'll cut it down to the note about buffering and when rows are written.

I need to catch every use, or the build fails on a name that no longer exists. There are also things to check so nothing gets confused. The loop guards mpGeometryCol != null before reading GeometryCount, and that guard stays as it is. The Triangles branch seems to have its own inner loop over triangles, and I should make sure it uses a different variable so partIndex doesn't shadow or collide with anything there. The input feature cursor that drives the outer loop keeps its own name. I also want a quick search to confirm nothing else in the project refers to these locals, though as method locals they almost certainly can't be seen from outside.

Since behaviour should not change, a test should run the tool on a small multipatch input and check the result. The input should include one ordinary part, one Triangles part that explodes into several features, and one feature with no shape. The test should confirm the output feature count matches what it was before the rename, that only Shape is filled on each row, and that the output feature class can be opened for editing after the tool returns, which proves the cursor was still released.